Several places in the model code cast values to interfaces or concrete types they already have, such as the native link in the pivot chart source update. The casts clutter the code, and one comment wrongly says a cast can throw. Behaviour must stay the same.

When a chart has a pivot layout, this code builds a source reference of the form [file]sheet!pivotName and passes it to SetSourceData. It reads FileName and WorksheetName after casting ExcelPptLinkerNativeLink to IExcelPptLinkerAction twice. The comment above says both casts throw when the link is not that interface and that the error is caught below. That suggests a runtime failure path, but the property probably already exposes ExcelPptLinker. So the casts only widen the line and make the comment misleading. The same pattern shows up elsewhere: tag serialization, the tombstone layout providers, and the PuFilePath casts around AddPicture. I'll clean all of them up together.

I'll read the property directly and cut the comment down to the example reference. If a cast was really needed, the build will fail at that spot, so the compiler confirms each removal. The reference string keeps exactly the same format. A test should check that a pivot-backed chart still gets [file]sheet!pivotName built from the linker's file name, worksheet name and pivot table name.